When a non-service illegal building's popup opens, page 1 appears blank. The popup fills in the default page but shows no canvas for it. A noble building that is also a service can show two page-1 canvases at once. Exactly one canvas should be visible, matching the page that was filled in.

The enable flags at the end of this method are meant to repeat the branch logic above, so that exactly one page-1 canvas is on. They do not. defaultPage1Canvas requires illegalBuilding to be null. A non-service illegal building gets the default page in the branch, yet all four canvases end up disabled. noblePage1Canvas ignores isService. A noble service building with no illegal building therefore enables both the noble and the service canvas. Its comment also describes the current mismatch as if it were intended.

I want to keep the existing flag structure and only correct the conditions. The default canvas should depend on nobleBuilding being null and not being a service. The noble canvas should also require not being a service. The illegal and service flags already split the isService case, so they stay as they are. I'll fix the comment to match.

A test should cover every combination of noble, illegal and isService. In each case it should check that exactly one canvas is enabled and that it matches the page the branch populated.